On the admin main page, the employee lookup that fills the welcome label stores its results in a DataTable named "reader". The name suggests a data reader and misleads anyone maintaining the code. Give it a name that says what it holds, with no change in behaviour.

In the page's load logic, a SqlDataAdapter selects the EmployeeMaster row matching Session["EID"] and fills a DataTable called reader. The code then checks that at least one row came back and reads the eid, EName and Type columns into fields. EName also feeds the "Welcome, " label. The variable name reader implies a SqlDataReader, which behaves differently: forward-only, connected, read with Read(). That is confusing when the object is a filled, disconnected table. I'll rename it to emp_dt, which matches the existing emp_adt adapter name. I'm not switching to an actual reader, because the row-indexed access fits a DataTable.

This is a pure rename within one block. The query, parameter, row-count check and column reads stay as they are. I'll make sure every use of the old name inside this block is updated. I'll also check whether anything else in the file reuses "reader". No new test is needed. The existing welcome-label behaviour should stay the same.